Local horizon files break on machines set to a comma-decimal culture such as German. Saving writes values with commas, which then clash with the comma field separator, and reopening fails. When an open fails, views still show the cleared horizon instead of the restored one.

The horizon file stores one "azimuth,altitude" pair per line. Save formats each pair with Fmt, which uses the current culture, and Open reads the fields with int.Parse and double.Parse, also culture-sensitive. Under de-DE an altitude of 12.5 is written as "12,5". The line then splits into three fields, and Open rejects it with the wrong-field-count FormatException. The fix is to read and write with the invariant culture. For writing I will use FormatInvariant rather than Fmt, and I pass CultureInfo.InvariantCulture to both parses. Files saved on invariant-culture machines keep the same format. The jog command string has the same culture problem and needs the same fix.

In the failure path, Open calls CopyFromBackup and rethrows. By then listeners have probably already been told about the cleared horizon, so I raise OnHorizonUpdated after the restore. The tests should do a save and reopen round trip under de-DE. They should also check that a HorizonUpdated handler sees the restored altitude of 30 after a bad file.